In FlashlightEnabler, the trigger handler's parameter reuses the name of the public Flashlight field and hides it. That makes it unclear which object's flickeringlight gets enabled. Behaviour should stay the same, but the code should be readable without that confusion.

Right now OnTriggerEnter takes a Collider named Flashlight, which hides the public Light field of the same name. So the flickeringlight lookup actually runs on the entering collider's object, not on the field. The doc comment has to explain that hiding for the code to make sense. Main does read the field, so the two methods look alike but act on different objects. Both also set a throwaway local, flick, only to assign it.

I'm keeping behaviour identical: the collider still supplies the object, and Main still disables the field's component. I'm not switching the trigger to use the field, because that would change what gets enabled. What I'll do is rename the parameter to other, inline the true and false literals, and rewrite the comment to say plainly that the lookup is on the collider's object. The enabled assignment still fails if the collider has no flickeringlight component, same as today. A test should confirm that entering a trigger enables the collider's own component and that Main disables the field's.